Several files under PelnoLor.Viscosity.BO carry using directives for namespaces they no longer reference. These include the username/password security facility, StoreService, PelnoLor.Interface.RBU and PelnoLor.Viscosity.Common.BrinoLin. The stale imports add noise, hide the real dependencies and make compiler and IDE warnings harder to read. The imports should list only what each file actually uses.

This port class in PelnoLor.Viscosity.BO.Ports imports four namespaces its body probably no longer touches. They are IERUsernamePasswordFacility, UserInteraction.StoreService, PelnoLor.Interface.RBU and PelnoLor.Viscosity.Common.BrinoLin. Sibling port files carry some of the same leftovers, and the functionality managers and the DataModel controllers carry stale imports of their own. That makes this a cleanup pass across the Viscosity BO layer rather than a fix in one file. I drop directives, except in one functionality manager where I also retarget the OneClickPrint import and add a using static. I keep the ones for DataAccess, FunctionExecutionService, ProgressInformationService, Port and FunctionalityManagement, which the file probably still needs.

The risk is that a type or extension method still resolves through one of the dropped namespaces, so I need to check that before removing it. Extension methods are the easy case to miss, because a using can be needed without any type name from it appearing. A clean build with no new errors is the real check. No behaviour changes, so no new test is needed beyond the existing suite still passing.